The accordion item classes that show theme items in the media browser name the theme enum members in ways that no longer match the ThemeItem enums in the theme XML interop. Each class spells them differently, for example tt_Audio_Background, ttt_BackgroundMusic or ThemeTypeAudioBackgroundMusic, so these files do not build against the current interop. They should all use the interop's own member names for type, position and subtitle kind. Behaviour must not change: audio items still get no preview image, and the intro/credit, subtitle/fullscreen and audio filters still decide visibility as before.

This class decides three things from m_ThemeItem. First, whether to build a preview PNG URI: this happens only when ThemeType is neither background music nor audio effect, and the image sits beside the item, named after the URI fragment. Second, the IsBackgroundMusicItem and IsAudioEffectItem flags. Third, a switch in the filter method that sets m_bIsItemVisible from filter.EnabledItemTypes. The logic is sound. The problem is that every enum reference uses names such as tt_Audio_Background, tt_Graphical_Overlay, tp_Start and ts_Animated, and those do not match what ThemeItem exposes now.

The cause is naming drift. The sibling accordion classes each use their own dialect for the same enums: one uses ttt_BackgroundMusic and ttt_AudioFX, another uses fully qualified names like ThemeTypeIntro_or_Credit and ThemeSubtitleTypeFullscreen. The interop enum is the single source of truth, so every consumer should use its spellings: tt_unknown, tt_background, tt_subtitle, tt_overlay, tt_audioeffect and tt_backgroundmusic for type, tp_begin for position, and tst_FullScreen for subtitle kind.

I could add an alias layer or extension properties that map the old local names onto the interop members. That would keep several dialects alive and hide the mismatch. Renaming the references directly is smaller and leaves one vocabulary. The same edit has to go into every accordion item class that switches on ThemeType, so I will also fix the sibling files. While in them, I will drop usings that no longer resolve or are unused, such as Peru.TimeLine, Peru.ViewModels, Amf2, LanguageIDs and the Adav2 aliases. I still need to check the further item classes and any XAML converters that reference these enums.

The semantic mapping needs care, because this rename is not purely cosmetic. The branch that splits intros from credits by position becomes the tt_background case. The one sibling that uses long fully qualified names splits intros from credits under ThemeTypeIntro_or_Credit, which supports that choice. The always-visible case that was tt_Replacement_Image becomes tt_overlay. The fullscreen check moves from ts_Animated to tst_FullScreen, which lines up with that sibling's former ThemeSubtitleTypeFullscreen. If any of these pairings is wrong, items will quietly land in the wrong filter bucket instead of failing to build, so I want to confirm each pairing against the interop definitions before trusting it.

The edge cases are the default path and the audio path. The default label stays stacked with the unknown case, so any member the switch does not name still counts as visible. Audio items still get a null themeItemUri, so their worker receives no thumbnail. With tp_begin, any position other than begin still counts as credits.

A test should build theme items of each type and check the results. Background music and audio effect items should get a null preview URI, and the matching Is…Item flag should be set. Non-audio items should get a URI to fragment plus ".png" in the parent folder. For visibility, tt_background with tp_begin should follow it_Intros and any other position should follow it_Credits. tt_subtitle with tst_FullScreen should follow it_Fullscreen, and other subtitle kinds should follow it_Subtitle. tt_overlay and tt_unknown should always be visible. The two audio types should follow it_Audio_Effects and it_Audio_Background. Running the same cases against each accordion item class would confirm they agree.